When the automation server's dialog command gets an unrecognised button argument, it can press an unnamed button in the dialog's template instead of failing. An unknown argument should press nothing and report "dialog button not found", so scripts notice their mistake.

Today the dialog command maps "primary", "secondary" and "close" to the names PrimaryButton, SecondaryButton and CloseButton. Any other argument maps to an empty string. The comment claims an empty name matches no named button, but buttons without a name probably have an empty Name too. So the breadth-first search can stop at the first unnamed button in the template and invoke it through its automation invoke pattern. A typo in an automation script would then click something arbitrary rather than fail. Choosing a different sentinel string would only move the risk, so I map unknown arguments to null and make buttonName a nullable string.

I still need to check the comparison in the search loop. If it compares against a Name that could itself be null, null would equal null, so I should probably bail out early when buttonName is null. A test should send an unknown argument to a dialog whose template contains an unnamed button. It should expect "dialog button not found" and no invocation. It should also confirm that the three known arguments still press their buttons.